The accident-insurance (Unfall) checks for the FA tablet report plausibility errors under their own old-style message IDs, even where the same problem is reported under a different ID in the property (Sach) and legal-protection (Rechtsschutz) checks. An invalid tariff date or a missing line of business should be the same message whatever the product, and each missing sum insured should have one clear, readable identifier. The Unfall checks need to report the same consolidated message IDs as the other lines. The conditions that trigger each message must not change.

Today the Unfall FATablet checks do three kinds of work. They report `SPARTE_NICHT_BEKANNT` when `ProduktZugriff.GetSparte()` is null or not `BT_ST_Sparte.UF`. They report `TARIFDATUM_UNGUELTIG` when the tariff generation is null or earlier than 1 January 2015. For each coverage they read the sum insured from `UnfallProduktZugriff` and report a `VERSICHERUNGSSUMME_..._NICHT_BEKANNT` ID when it is null or `0.0m`. Those coverages are death benefit, transitional benefit, daily allowance, hospital daily allowance, cosmetic operations, Aktiv-Schadenhilfe and children's invalidity protection due to illness. The names are inconsistent. One of them even carries the misspelling `KOSMETISHCHEOPERATIONEN`.

The underlying need sits in `PlausiMeldungsID`. The same problem goes by several names there. An invalid tariff date is `AllgemeinPlausi100005` in the Sach checks, `BIPRO100005` in the Rechtsschutz checks, and `TARIFDATUM_UNGUELTIG` here. The message IDs are being consolidated so that one meaning has one name, and the Sach and Rechtsschutz checks are moving to the shared names at the same time. Once the old members go, this file no longer compiles unless it follows. So I switch every call to the matching descriptive ID. Sparte uses `FehlerSparteFehlt`, the tariff date uses `FehlerTarifdatumUngültig`, and each coverage gets its own `Fehler...VersicherungssummeFehlt`, for example `FehlerTagegeldVersicherungssummeFehlt` and `FehlerKinderInvaliditätsschutzBeiKrankheitVersicherungssummeFehlt`.

I could keep the old members as aliases pointing at the new values and leave this file alone. The Sach and Rechtsschutz callers are already being moved, though. Aliases would keep two names alive for one meaning, and that duplication is exactly what the consolidation is meant to end. A clean rename also gets rid of the misspelled cosmetic-operations name instead of preserving it. I use the shared names where the meaning is shared, which covers Sparte and tariff date. The coverage-specific sums keep distinct IDs, because a generic "sum insured missing" would lose which coverage is at fault.

The checks themselves stay exactly as they are. The Sparte test still fires on null or anything other than `UF`. The date test still uses a strict less-than, so 1 January 2015 itself passes. The sum tests still treat null and exactly zero alike. Whatever guards decide whether a coverage is checked at all also stay untouched. Something I still need to look at is whether the new IDs carry the same user-facing text as the old ones, or at least acceptable text. Message lookup, and any place that stores or compares IDs by name or numeric value, could shift behaviour even though the logic here does not change. I should also confirm that each new ID really maps to the coverage it names, since several of them look alike.

While I am in the file I drop `using SYRIVO.Net.DM.Komposit`. Nothing here seems to need it, and the same import is being removed from neighbouring Unfall files. If the build proves something did use it, I'll put it back. I also still need to search for other references to the old Unfall IDs elsewhere in the project, such as other plausibility classes, tests and mappings, because they have to be renamed too.

Tests should pin down the mapping, not just that some message appears. A null Sparte and a non-`UF` Sparte should both yield the shared missing-Sparte ID. A null tariff generation and 31 December 2014 should yield the invalid-date ID, while 1 January 2015 yields nothing. For each coverage, null and zero sums should yield that coverage's own new ID, and a positive sum should yield no message. It would also help to assert that Sach, Rechtsschutz and Unfall produce the identical ID for an invalid tariff date.